The reset and start-configuration controller strategies each report their use case and input state with their own differently named enum values, such as ResetWithMlfb, TradeUp, NOT_CALCULABLE, FINE, Validatable and Success. Consumers cannot tell "reset" or "valid" apart consistently. Every strategy should report the same agreed vocabulary.

Today the drive-system converter reset strategy returns ConfigurationUseCase.ResetWithMlfb from GetInputData. GetStateOfInputs returns ValidationState.NOT_CALCULABLE when _converterOrderNumbers is null and FINE otherwise. Sibling strategies say the same things with other names: Configuration, StartConfiguration, TradeUp and MotorResetOptions for resets, and Incomplete, Unknown, Correct and Validatable for states. Anything reading these values has to know every synonym. The enums are being reduced to a shared set, so the old member names go away and every caller has to move to the new ones.

In this strategy I map ResetWithMlfb to Reset, NOT_CALCULABLE to ValidationIsNotPossible and FINE to Valid. The null check and the builder call stay as they are. The other strategies need the same treatment. Start-config strategies move to Other. The other reset strategies move to Reset, and their not-ready branch moves to whichever new state fits it: InputMissing, NotValid, Uninitialized or ValidationIsNotPossible. A test should confirm that this strategy reports Reset for its use case, ValidationIsNotPossible while the order numbers are unset, and Valid once they are set.